Data verification against a saved position file goes wrong when the file does not begin at the first position. A file covering positions 5 to 12 should be compared over its own rows only, whatever its starting position. Instead, rows beyond the file get pulled in, and mismatches are reported that aren't real.

Right now, after reading the file, nPosNum is set from the row count nRows and then turned into something like an end index: nRows-1+nPosStart. One is added back only when nPosStart is 0. For a file whose rows start at 1, that gives nRows, which is correct. For a file starting at row 5, nPosStart is 4, so ten rows give 13 instead of 10. CollationPos then probably treats that value as a count starting from nPosStart, so it runs past the file's last row into positions the file never held. The fix is to hand CollationPos the plain number of rows read, nRows, in every case. I'll keep the minus-one-then-plus-one shape so the adjustment stays visible, and drop the special case for a zero start.

The test should save the same table twice, once from start 4 and once from 0, each with 12-start rows. It should also make position 13 differ from the saved data, since that is the row just past the file's range in both cases. Both runs must give the matching-result message and raise no unexpected dialogs. I should still check that CollationPos really indexes from nPosStart and treats nPosNum as a count.